The Canvas arrange loop names its locals num, num2 and num3. These names do not say that they hold the child's x and y offsets and the Top value. That makes the Left/Right and Top/Bottom priority logic harder to follow and easier to break when someone edits it. The locals should carry descriptive names, and layout behaviour must stay exactly the same.

In the arrange pass, each non-null child gets two offsets that start at 0. Left is used when it is set. Otherwise Right is read and the offset becomes finalSize.Width minus the child's desired width minus Right. The vertical case follows the same rule with Top and Bottom. The result goes to Arrange as a Rect with the child's desired size. The Right value and Bottom value already have meaningful names (right, bottom), and left is fetched into a named local. The horizontal offset, the vertical offset and the Top value are still num, num2 and num3. A reader has to work out which is which, even with the comments explaining the precedence. I'll rename them to x, y and top so the names match the comments and the Rect constructor arguments.

This is a pure rename inside one method. The NaN checks, the subtraction order and the zero defaults stay as they are. So the behaviour with neither side set (0), and the possibility of a negative offset for a wide child or a large Right, are unchanged. I'm deliberately not restructuring the if/else or folding anything into ternaries, because that would mix a refactor into a naming cleanup. I need to make sure no other use of these locals is left under the old names. An existing arrange test, if there is one, should still pass: for example width 200, child 50, Right 10 giving x 140, and height 100, child 30, Bottom 5 giving y 65.